On the 08A sheet, the company total for family contribution allowance used against pension contributions on pension-liable benefits currently comes out as the whole allowance amount, not the part actually used against pension contribution. It must match the sum of the per-person used amounts. Separately, a type 6 simplified employee with two records gets only one onto the 07 sheet when farm producer data is taken over. Both must be reported correctly.

In the benefit branch, each person's sheet gets two different figures. ellatas_cskedv_osszes_osszege is the full allowance, computed from cskedvOsszeg at 15%. ellatas_cskedv_nyugjar_osszeg is the part used against pension contribution, from sz.CsaladiKedvNyugdijjarOsszeg. The company field csaladi_jarkedv_nyugdij_osszeg_osszesen, however, accumulates the full allowance. I will make it add the pension part, so the 08A total agrees with the M sheets. A test should set a pension-liable benefit, an unused allowance of 300000 and a pension part of 1000. It then checks that the M sheet still shows 8474 as the full amount and 1000 as the used part, and that 08A shows 1000.

This class also needs somewhere to remember which tax numbers have already consumed their taken-over farm producer entry. The 07 logic removes the entry after the first record, so a second record of the same person then fails the type 6 check and is skipped. I will add a list of strings, AtvettMgAdoazonositok, initialised inline so it is never null. The 07 code adds the tax number to it and checks it. Whether the list needs clearing between runs still needs a look.